The test that checks a worker-thread error surfaces as the device alert on the main thread is unreliable. Booting the app starts downloads, and with nothing answering them their failures can raise the same "A download failed." alert. The test then passes or fails for the wrong reason. The boot downloads should succeed, so the alert can only come from the worker's error.

Right now the test calls AppScene.Prepare() with no arguments and then Boot(). It raises a hard IOException with DOWNLOAD_ERROR on a worker thread and checks two things: the alert text "Device: Alert: Error | A download failed." is absent before a frame runs, and present after EngineLoop.RunFrames(1). But Boot probably kicks off start-up downloads, and without a server those fail and would log that exact alert. The first assertion could then trip, or the second could pass even if the worker's error is never marshalled to the main thread.

My fix is to wrap the test in a using block that starts a Backend and to pass backend.Port to AppScene.Prepare, so the start-up downloads get answered. AppScene.End stays inside the block, so the scene shuts down before the backend is disposed. I'll add a short comment explaining why the backend is there. I still need to confirm that Prepare has an overload taking a port, as other tests probably use it. The test should then pin down that the alert appears only after a frame, and only from the raised error.